A default-constructed colour definition carries ColorId.Unknown, but adding it to the list for a colour that is already there wipes out that colour's real id. Adding a definition without a real id should leave the existing entry alone. The colour's id should only change when a real one arrives, so the list keeps correct colour-to-id mappings regardless of how a definition was built.

Right now ColorDefinition has two placeholder values. Its colorId field initializer gives ColorId.Nothing, while the parameterless constructor sets Unknown over it, as its doc comment says. AddColorDefinition treats only Nothing as "no id". So when a default-constructed definition (Unknown) is added for a colour already in colorDefinitions, the middle branch runs, because Unknown is not Nothing. It then overwrites the stored id with Unknown. Only an exact colour-and-id match, or a Nothing id, returns without touching the entry.

I'll make Unknown the single placeholder. The field initializer will give Unknown, both comparisons in AddColorDefinition will test against Unknown, and both doc comments will say so. Adding a second check for Unknown alongside Nothing would keep two meanings for one idea. Unknown is what the constructor already produces, so it is the value to keep. Stored entries that hold Unknown still get replaced by a real id, and an unseen colour with Unknown is still appended. Other uses of ColorId.Nothing across the project, and any saved data holding it, still need a look. A test should add a real id for a colour, then a default-constructed definition for the same colour, and assert that the real id survives and no duplicate entry appears.